The model-attribute class has a misspelled private field behind its update-field-name property, and its flag check clutters itself with integer casts. The same flag check is also copied inline into the SQL builders, which carry unused locals. Tidy both so the Insert/Edit/Delete decisions read clearly and live in one place, with no change in behaviour.

The backing field for UpdFieldName is named _upFielddName, which is out of step with siblings like _updParamName and _insFieldName. Renaming it to _updFieldName only touches the field and the property's getter and setter, so the public UpdFieldName is unchanged. The private need method tests whether mot == (mot & MDBType) after casting everything to int. Bitwise AND works directly on a ModelDBOprationType value, so I can drop the casts and keep the same containment test. One edge case carries over unchanged: a zero-valued mot always passes, as it did before.

In the SQL generator, each builder repeats the cast-heavy check for Insert, Edit or Delete. I'll route those through the attribute's per-operation helpers, needInsert, needEdit and needDelete, which probably wrap need. I still need to confirm they exist and are accessible. While I'm there, I'll delete the unused AttributeName locals and the unused FieldText builders in both GenDeleteSql overloads. A test should check a property whose attribute combines Insert and Edit: it should appear in the insert and update SQL but not in the delete SQL.